Work done through InTransaction starts a transaction without stating its isolation level, so how much it locks depends on the connection or server default, and concurrent callers may block each other. Transactions should run at read committed and lock only the rows they touch.

Today InTransaction opens the connection, calls connection.BeginTransaction() with no argument, runs work, and commits, rolling back on failure. Without an explicit level, the provider's or server's default applies. Any earlier setting on a pooled connection may also carry over, so callers cannot be sure what locking they get. If that default is stricter than read committed, range or read locks can be held until commit. Unrelated transactions on the same tables may then wait or deadlock.

I will pass IsolationLevel.ReadCommitted to BeginTransaction. Then every DbHelper call inside work runs at a known, lighter level, and the summary comment will say so. I keep a real transaction rather than dropping to autocommit, because work still needs all-or-nothing commit. I should check that the file imports System.Data for IsolationLevel. A test should confirm that current.IsolationLevel is ReadCommitted inside work, and that rollback on an exception still works.